When a creep/recovery test uses phase durations that aren't whole seconds (for example a CreepTime of 2.5), each later zone's times drift. The offset that makes every zone start near zero gains only the whole-second part of each phase. The error grows with every repeat, so later zones start at the wrong time. Zone times should stay aligned with the real elapsed phase durations.

Right now `_timeOffset` is an int. In `CreateNextZone`, when a creep phase ends it adds `(int)CreepTime`, and when a recovery phase ends it adds `(int)RecoveryTime`. The cast truncates, so a 2.5 s creep only contributes 2. After n cycles the offset is short by the sum of the dropped fractions, and every point in later zones starts that much past zero. The doc comment even admits this truncation. The fix is to make `_timeOffset` a double and add the durations directly. Rounding instead would still be wrong for anything but whole values, and it would keep the offset on an integer grid for no reason.

The type change spreads to every place that reads `_timeOffset`. Those places probably subtract it from measured times. That arithmetic still needs a check so that nothing casts it back to int or hands it to an int parameter. I also update the summary comment so it no longer describes truncation. A test should run several cycles with fractional CreepTime and RecoveryTime and check that each zone's first time sits near zero without accumulated drift. It should also check that whole-second durations still behave exactly as before.